In the coroutine that animates MyImage and MyText, the completion flags are named isACompleted and isBCompleted. Nothing in those names says which one belongs to the image tween and which to the text tween, so readers of the two wait loops have to trace every oncomplete callback to learn what is being awaited. The flags should carry names that say which tween each one tracks. The animation behaviour and timing must stay exactly as they are.

The coroutine runs two phases of iTween.ValueTo calls. In each phase, one tween on MyImage and one on MyText set a local bool from their oncomplete callbacks. After each phase, a while loop yields until the flags say it may go on. I traced the callbacks. The MyImage tween and the later image fade-out always set isACompleted. The MyText slide in both phases always sets isBCompleted. So the mapping is consistent: A is the image and B is the text. The vague letters are the only thing hiding that. The comments near the loops already talk about "the text slide" and "the image fade-out," so readers are reasoning in those terms anyway.

I will rename isACompleted to isImageCompleted and isBCompleted to isTextCompleted. This covers the declarations, the resets between the phases, all four callbacks and both loop conditions. The alternative would be new comments on each flag, but that leaves the loops hard to read at a glance. Renaming the locals keeps the meaning at every place they are used. The rest of the project is getting similar readability renames, such as roll, _elapsedTime and LoadUnlockedLeaguesIds, so this fits that cleanup.

This has to stay a pure rename. The first loop's && condition, the second loop's || condition, the resets and the WaitForSeconds(0.5f) between the phases must not change. The flags are locals captured by the lambdas, so nothing outside this method refers to them. There is no behaviour for a test to newly pin. At most, a play-mode check should confirm that the sequence still plays its two phases and that the end waits for both tweens.